The heating and places screens stop compiling against the updated repeated-event suppression helper, whose constructor argument and survived-event property now have different names. Some `ToHashSet` calls are probably ambiguous too. The build must work again and debounce exactly as before.

Right now this heating view model builds its two suppressors, `m_dbEventSuppressor` and `m_knobEventSuppressor`, with the named argument `millisecondsPeriod: 500`. The helper's constructor now names that parameter `millisecs`, so the named argument no longer resolves. I'll keep the named form and only rename it. A bare positional 500 would hide what the number means and would compile silently if the signature shifted again. The period values must not change: 500 for the database and knob events here, and 500 and 700 in the other view models.

The same rename touches the consumptions view model's database suppressor and the places search debouncer. Its Survived handler reads `e.Evt.Value`, and that becomes `e.Args.Value`. In the consumptions code, extension-style `ToHashSet` calls probably clash with another `ToHashSet` now in scope. I'll call `Enumerable.ToHashSet` explicitly rather than dropping a using directive that other code may need. Other callers of the helper across the project still need a look. A test should check that repeated events within the period still collapse into a single Survived notification.